The report screen tests are becoming hard to keep consistent. Each fixture builds its own seed data in its own way. This one deletes bookings and a single extra doctor inline and puts doctor 1002 into department 10. The shared data for the other report screens, such as booking statistics, needs a second department with its own doctor. The grid assertions here also compare nested string arrays, and their failure messages are hard to read. The goal is for this fixture to start from the common seeded state and to check grid contents as one readable text, while the tests keep their current meaning.

Right now the setup runs its own SQL. It deletes everything from yy_yyxx00, removes employee 1002, and inserts 1002 as 李医生 in department 10. It then inserts four bookings: three for doctor 1001 and one, K4, for doctor 1002. The assertions use CollectionAssert.AreEqual over arrays of string arrays built by Screens.Rows. When one of these fails, NUnit reports a mismatch in nested collections, and that tells you little about which cell differs.

There is now a shared TestData.Clear. It wipes the registration, fee, booking and tjxm tables. It removes every employee other than 1001 and every department other than 10. It then seeds department 20 外科门诊 and doctor 1002 李医生 in department 20. I'll call that in place of the inline delete/insert and keep only the booking insert. One difference to check is that 李医生 now belongs to department 20 rather than 10, while K4 keeps ksbh00 10. These tests filter by the signed-in doctor (1001), so K4 should stay excluded as it was. It's worth confirming that no assertion in this fixture depends on 1002's department. The wider wipe also clears sf_* tables this screen probably never reads, which is harmless.

For the assertions I'll use Screens.Text. It joins cells with "," and rows with ";", so a failure prints two flat strings that are easy to compare by eye. The expected values stay the same: K1 甲 星期一 普通门诊 张医生 and K2 乙 星期四 专家门诊 张医生 for the statistics test, and "K2" and then "K1;K2" for the filter test. The last count check can keep using Rows, because it only needs the count. Rows now also resolves columns by DataPropertyName as well as Name, and the names used here (KMH000, Column2, …) should still match by Name.

The filter test should keep pinning down the same behaviour. A row tagged "NoVisible" stays shown after Filter.Apply with "乙", so both K1 and K2 appear. An empty filter shows both rows. Since the setup now goes through TestData.Clear, these tests also confirm that the shared seed leaves this screen's results unchanged.